Sorting a report cache or a list cache by the value of a grade group has no test coverage. Nothing checks that the sorter finds each stamp's grade rows for both tables, or that it orders entries by the group's total. We want to be sure that only the grades in the group count toward a stamp's value, that several in-group grades for one stamp are added together, and that both cache kinds end up in the expected order. These sorts drive how users' collection reports and lists are laid out, so a silent mis-order or a failed lookup would be easy to miss.

The sorter is built from a country DatabaseManager, a FenmenixLib and a few settings. It takes a Reporter.GradeGroup and can sort either a RepCache or a ListCache. To compute a grade-group value it has to read the per-stamp master row in UDMaster and the per-grade rows in UDMast2. The two Execute calls I care about differ only in the fourth argument (true with the RepCache, false with the ListCache) and in the cache passed. I'm treating both as the "grade-group sorts" that need to be pinned down together.

The sorts depend on one piece of the database that isn't obvious from the call site. Both tables are read through an index named MinkusNumber. On UDMaster it covers Minkus and SeqNum. On UDMast2 it covers Minkus, SeqNum and GradeName. If the schema names it differently, or the sorter looks it up by another name, the sort can't find the rows. So I'll build the test database with exactly those index names and leave a comment saying so. The lookup inside the sorter probably deserves a look alongside this, in case it assumes something else.

I'd rather not rely on a real country database file. I'll build a minimal one through the existing MakeDb helper. UDMaster gets Minkus, SeqNum and columns C2 through C23: the first ten are nullable five-character strings and the rest nullable Money. UDMast2 gets the full grade-row layout the sorter presumably expects, with Quantity and StampQty filled from the same number. Loading goes through StartLoad, DBGetFieldIndexes, LoadRecord and EndLoad, so the records look like normally imported data.

The data is chosen so the edge cases change the answer. The group holds VF and XF in GradeQuantity format. K1 has a single VF of 5. K2 has VF 2 plus a U of 7 that is outside the group. If U leaked in, K2 would total 9 and jump to the end. K3 has VF 3 and XF 4, which must sum to 7. If only the first in-group grade counted, K3 would tie with or fall below K1. The resulting totals are 2, 5 and 7, all distinct, so the order is unambiguous.

For the report cache I create sort.rc, add K1, K2 and K3 in that order and run the sort. Then I read the entries back by index and expect K2, K1, K3. For the list cache I make sort.lc with the same keys, open it with "FRE", sort, close it and read the keys back. There I expect K3, K1, K2. So the same totals come out reversed between the two calls. I'll assert both orders exactly as they are rather than guess at which flag controls direction. The sorter is rebuilt before the second run so no state carries over from the first.

The test should pin down four things. Execute succeeds against a database whose indexes are named MinkusNumber. Out-of-group grades are ignored and in-group quantities are summed. The report cache ends up K2, K1, K3 and the list cache ends up K3, K1, K2. Most failing assertions report the component's ErrorMessage so a broken lookup is easy to read. The helpers it leans on (P, MakeDb, Key15, MakeCache, ReadKeys, dir, TestSchema) are assumed to exist in this test class already, and I'll need to confirm that.